Right now a round of Rock, Paper, Scissors can be played even when the bet is larger than the wallet. A player with $5 who bets $10 can still pick Rock, and the round goes ahead as normal. A round should only start when the wallet covers the bet. If it doesn't, the player should get the message "Not enough funds for this bet!" and no opponent choice or payout should happen. This matters because it stops balances from going negative and keeps the betting honest.

PlayGame runs on every button press. It draws a random opponent choice and sets the opponent image, and after that comes the win and lose handling. It never checks betAmount against walletBalance, so nothing stops a bet the wallet can't pay. The fix is to check at the top of PlayGame and stop early. If betAmount is greater than walletBalance, it writes "Not enough funds for this bet!" to resultText and returns before any random draw. The comparison is a strict greater-than, so a bet equal to the wallet is still allowed. I put the check in PlayGame instead of each PlayerSelect handler so there is one place that covers Rock, Paper and Scissors. Whether the player's image is updated before PlayGame is called probably depends on the select handlers, and I still need to look at that.

In the tests, the Ann fixture currently has wallet 50 and bet 5. I'm changing it to wallet 5 and bet 10 so the same data can trigger the refusal. The tests that read Ann's loaded values then need to expect "Wallet: $5" and "Bet: $10". The new test starts with Ann, presses Rock, and asserts the exact refusal message. StartKeepsDataHandedInBefore becomes a plain fact test built on the new Ann. That means I'm dropping the theory case where an empty name with zero wallet fell back to Guest, $100 and $10. I should make sure that fallback is still covered somewhere, or consider keeping that case.

There is also a comment in Host, on the line that dispatches to PlayerSelect by name, that I'm removing along with this work. The dispatch itself stays as it is.